Element copies made while ungrouping and while duplicating are created first and then have their group list, container, seed and version set on them afterwards. That only works while those properties can be reassigned after construction. Scene elements should be fixed once built, so no edit can quietly change an element that an earlier scene still shares. These edits must behave exactly as they do today.

Today the ungroup path makes an empty copy with `e with { }` and then assigns `GroupIds` with the last entry dropped. The duplicate path builds `next` with a new `Id` and an offset position, then assigns `GroupIds` through `groupMap`, `ContainerId` through `idMap` (null when the container was not copied), `Seed` plus 7919 and `Version` 1. Each of these assignments depends on public setters. Once the element's properties can only be set at construction, they stop compiling, so every value has to go through a with-expression. For ungroup I put the trimmed `GroupIds` straight into the single with-expression. For duplicate I could merge everything into the first with-expression, but I keep a separate `next = next with { … }` step for each concern. That way the comments about the lost container and the fresh seed stay next to the values they explain. The extra short-lived copies cost little.

The results should not change. `Touched()` and `ShotLayers.WithTag` still run on the finished copy, and the `TryGetValue` fallback to null stays as it is. A test should check that ungroup leaves the original element's `GroupIds` untouched. It should also check that a duplicate has mapped ids and groups, the offset position, seed plus 7919, version 1, and a null container when the container was not part of the copy. Other places that assign these properties probably need the same treatment, and I still need to look for them.